In the code that picks the next serial number from existing item numbers (cikkszám), the variable holding the parsed numeric suffix is called kapcsosJelek ("curly braces"). The name has nothing to do with what it holds and misleads readers. Give it a name that says it is the entered serial number, with no change in behaviour.

The code strips the prefix sorszam.Elotag from termekCikkszam and converts what is left with System.Convert.ToInt32. If sorszam.Sorszam is less than or equal to that value, it sets legnagyobbSorszam to the value plus one and records the prefix in legnagyobbSorszamElotag. The local that holds the parsed number is named kapcsosJelek, which means curly braces. It is unclear why it has that name, since nothing nearby involves braces. Anyone reading the comparison has to work out that it is really the serial number already written into the item number.

I'm renaming it to beirtSorszam ("entered serial number") at its declaration, in the comparison and in the assignment. Because it is a local inside the try block, nothing else needs to change. The comparison, the +1, and the comment about a later matching prefix overriding an earlier one all stay as they are. That override behaviour is out of scope here. No new test is needed beyond confirming the build still succeeds.